When swapUnits is on, the unit labels that REntryV2 writes in its tab-separated text, its header and its HTML cells should trade places, the same way the conversion factors do. The string swap these methods rely on cannot hand the new value back to the caller's first variable, so the labels do not reliably end up exchanged. Each printed value must sit next to its correct unit label. A reader who gets a kip figure labelled kN, or the other way round, reads a wrong result.

In every REntryV2 method that honours swapUnits, I take a local copy of this.unit, build unitUS from it with SwapUnits, and then call unit.Swap(ref unitUS) to exchange the two. For a string, an extension method receives its receiver by value. C# only allows a ref receiver on value types, so the call can change unitUS but cannot write back into unit. At best both locals end up holding the same label, which breaks the unit != unitUS test that decides whether a second column appears. At worst the string overload does not fit the helper library's current shape at all. The other files in this update suggest that library is moving too: Pkg.DrawLine and DrawSphere calls gain an extra argument, Status becomes RBase.Status, and an explicit type argument is dropped from RBase.Swap.

The fix is to call the static RBase.Swap(ref unit, ref unitUS), which takes both locals by ref and is already in use elsewhere. This exchanges the two labels in place and keeps every method's structure unchanged. I am leaving conv.Swap(ref convUS) as it is. The floats are value types, so an extension with a ref receiver is possible there and may already work. I still need to check how that float overload is declared. REntryV3 has the identical pattern in the same five places and gets the same fix.

A test should enable swapUnits and assert three things. First, the text output pairs (v * convUS) with the swapped unit and (v * conv) with the other label. Second, the header shows two columns with distinct labels when the unit has a US counterpart. Third, unitless entries still produce a single header cell.